The Direct2D renderer cannot make brushes the way the GDI renderer can. Callers need a plain solid-colour brush, and they need a pattern brush that tiles a bitmap, for hatch-style fills. On Direct2D the pattern should take on the requested colour: the bitmap's black pixels become the brush colour. Patterned fills also have to follow the brush's scale, rotation and offset, or the pattern stays fixed while the shape it fills moves. Until this works, solid and patterned fills are unavailable on the Direct2D path. Output from the two backends cannot match.

Today the Direct2D brush class holds a read-only `nativeBrush` object, and `GetNativeBrush` casts it to a Direct2D `Brush`. Nothing in the class ever creates that native brush. The renderer's `CreateBrush` already calls `new BrushResource(this, in brushColour)`, so that constructor has to exist. It should build a `SolidColorBrush` on the context's render target, using `DrawingExtensions.ToRawColor4`, and then call `ResetState`. The stroke class is getting the same treatment with its own constructor, and so are the GDI brush and pen holders.

The pattern constructor is the harder part. The GDI counterpart just wraps the bitmap in a `TextureBrush` and keeps the colour only as the brush's solid colour. Direct2D has no ready-made equivalent, and I want the pattern drawn in the brush colour.

I could recolour inside Direct2D with effects or an opacity mask. That would add device-context-only machinery to every fill. I would rather recolour once, at creation. GDI+ `ImageAttributes` gets a colour remap table that maps opaque black (alpha 255, RGB 0,0,0) to the brush colour. The source is drawn through it into a fresh bitmap in `Format32bppPArgb`. Premultiplied ARGB is probably what the render target's pixel format expects, so the bytes can go across unchanged. I then lock the bits and copy them into a managed array. The lock's stride is the pitch, because rows may be padded beyond width × 4. After that I create a Direct2D `Bitmap` of the same size with `GetPixelFormat(context)`, copy the pixels in with that pitch, and wrap it in a `BitmapBrush`. The brush uses `ExtendMode.Wrap` on both axes so it tiles, with linear interpolation.

Only exactly opaque black gets remapped. Grey or partly transparent pixels keep their original colour, which is fine for crisp hatch bitmaps but will look odd on anti-aliased art. The `Graphics` object and the bit lock are released by explicit calls, not in `finally` blocks, so I should keep the code between them short.

For the transform, the order is: scale first, then `RotateAt` the centre with the angle in radians, then `Translate`. The resulting `AffineMatrix` is converted through `ToRawMatrix3x2` and set on the native brush. Before any of that, I compare the incoming values against the stored `scale`, `rotation`, `origin` and `offset`. If nothing changed, I return early and don't touch the brush. The vectors are compared with `AreEqual`, while the rotation and the centre point use plain equality. Once the values differ, I store them and rebuild the matrix. `ResetState` probably sets the starting values, so I need to check that those match an identity transform. Otherwise a first call with those starting values would be wrongly skipped.

The renderer may also need a bitmap overload of `CreateBrush` so this constructor can be reached; that still needs a look. Tests should check four things. Black pixels come out in the brush colour and other pixels are untouched. The pattern tiles past the bitmap's edges. A combined scale, rotation and translation lands where that order predicts. Calling `ApplyTransform` twice with the same arguments sets the brush transform only once.